The callback monitor no longer builds against the current shared enum definitions. Names it relies on for callback priority, request reason, callback type, filter comparison and default language don't resolve anymore. Sibling monitors have the same kind of breakage and are being brought in line at the same time. I want this monitor compiling again with no change in behaviour. The priority menu must still set and show the right priority. Reject, requeue and delete must still send the same status and reason. The equality filter must still hide non-matching rows. The language fallback must still pick US English, and hold-position-in-queue rows must still be recognised.

The monitor's code is sound in shape, but it names enum members that no longer exist. The priority context menu wires three click handlers that call UpdateSelectedCallback with CallbackRequestPriority.High, Normal and Low. A switch then ticks the matching menu item after parsing the row's "Priority" column. The row filter compares m_comparer against CompareOperationType.Equal. The recording loader falls back to Languages.English_US when the language conversion throws. The reject, requeue and delete handlers send CallbackRequestReason.UserReject, Requeue and Deleted. The type check returns whether the parsed "Type" equals CallbackType.HPiQ. None of these resolve now, so the file fails to compile.

The fix is a one-to-one mapping onto the current names. Priority becomes HIGH, NORMAL and LOW. The comparison becomes CompareOperationType.Equals, which the other monitor filters also move to. The language fallback becomes Languages.English_UnitedStates, and the hold-position type becomes CallbackType.Holdpositioninqueue. For the reasons, reject maps to Completed_Rejected_Agent, requeue to Requeued, and delete to RequestDeleted. The statuses stay as they are: Rejected for reject and delete, Requeued for requeue. The comment saying delete differs from reject only in the reason still holds.

I could add aliases to the enums, or keep a local translation table, to spare the callers. I'd rather not. The neighbouring monitors are being updated to the new names directly, for example Unknown and InProgress_Dialing_Agent in the agent-state handler and Equals in the other filter. A shim here would leave this file as the odd one out. It would also mean carrying two sets of names for the same values.

The spot that needs care is the two Enum.Parse calls. The priority switch parses the text of the "Priority" column, and the type check parses the "Type" column. Enum.Parse is case-sensitive by default. If these columns hold member names rather than numbers, a stored "High" would no longer parse once the member is HIGH, and the same goes for "HPiQ". I still need to check what the data table actually holds and where it is filled. If it holds numbers, or the producer writes the new names, nothing more is needed. Otherwise the parse needs to ignore case, or the source of the column needs attention. The reason mappings also deserve a second look against the shared definitions. Going from UserReject to Completed_Rejected_Agent is a semantic choice, not a spelling change, so I want the underlying values to still mean what the IVR side expects.

Other files change alongside this one, because they share the same enums. They include the other comparison filter, the hour and time format switches, the agent-state reason logging, a queue-type criteria filter, and a return-code check. I'll build the whole solution rather than this file alone, so any remaining old names show up.

For tests, I'd pin down the following behaviour. Each priority menu item passes its matching priority, and the right item is checked for each stored priority. The Equals filter still hides rows whose comparison is non-zero and keeps rows whose comparison is zero. A failed language conversion still yields US English. Reject, requeue and delete each send the expected status and reason pair. A row whose type is hold-position-in-queue is detected, and other types are not. A case where the stored priority or type text goes through Enum.Parse is worth including, so any mismatch with stored names fails the test and does not show up at run time.